The game-panel base class in this location is tied to things these menu panels shouldn't need. It forces every panel to be a generic singleton, and it depends on the online/offline setup for list visibility and for deciding whether an item is paid. It can also fail on list elements that have no purchasable component. Here it should be a plain per-panel MonoBehaviour base that handles purchase checks, player-mode mapping, remembered list selections and paid-item marking in one way that doesn't depend on mode. The online-aware singleton variant should remain available as its own class.

Today the base is PFGamePanelControl<T>, deriving from Singleton<T>. Beyond the four abstract hooks, it does a lot that depends on online mode. IsPaidOnlySelected picks NeedToPay_OnlineGame or NeedToPay_LocalGame depending on OnlineSetupControl.IsOfflineGame. UpdateList shows or hides each element from Show_Local or Show_Online and then resets every UIDraggablePanel under the list. LoadSelectedListElement restores the stored id and then, if the result is null, inactive or still needs paying, falls back to the first active element.

For these panels the singleton and online coupling is the real problem. A panel that is just a MonoBehaviour on a menu object has no reason to be a singleton. The visibility and pay rules bring in OnlineSetupControl even where only a local menu is involved. UpdateList also reads p.Show_Local or p.Show_Online before it checks p for null, so any element without a PFPurchasableItem throws there. The fallback in LoadSelectedListElement has the same weakness, because it calls GetNeedToPay on whatever GetComponent returns.

I could keep the generic class and only patch the null checks. That leaves every panel a singleton and still coupled to online setup, which is the core of the problem. Instead I'll keep that version intact as its own class, for whatever still wants the online-aware behaviour. This file becomes a non-generic abstract PFGamePanelControl : MonoBehaviour with the same four abstract hooks: UpdateButtonsAndLists, NeedToBuy, GetInternalGameName, GetDisplayedGameName. IsBought still reads TwoPlayerFunSettings.GetFullVersion(). GetGameMode keeps the same mapping of "2", "3", "4" and "Teams", with anything else falling back to Two. IsPaidOnlySelected returns false when there is no PFPurchasableItem and otherwise defers to GetNeedToPay(), so the item decides for itself. UpdateList only marks each item that has the component as purchased with the single bought flag. It no longer toggles visibility or resets scroll panels, because nothing here hides elements anymore. LoadSelectedListElement just restores the stored id, and StoreSelectedListElement writes it back. Both keep the key as GetInternalGameName() + "_" + the list object's name, so saved choices stay per game and per list. StartBuyDialogIfNeeded keeps its contract: it returns false when already bought or when nothing needs buying, and otherwise opens the full-version purchase and returns true. It reaches the menu through Singleton<MainMenu>.Instance, which is probably the same instance MainMenu.Instance returns now.

Some edge cases need care. With no fallback in LoadSelectedListElement, an unknown or stale stored id is simply handed to SetSelected. Whatever that method does with it decides the result, and that still needs a look. IsPaidOnlySelected still assumes GetSelected() returns an element. Elements without the purchasable component are now skipped cleanly in UpdateList.

The subclasses have to change along with this. Each one derived from PFGamePanelControl<Self>, and they now derive from the plain class. Any code that reached a panel through its static Instance needs another route, probably a serialized reference or a lookup. I'll have to check every caller of those Instance properties. Callers of the removed online-dependent behaviour need the same check.

Tests should pin down the following. GetGameMode maps the four identifiers and falls back to Two for anything else. IsPaidOnlySelected is false without a PFPurchasableItem and otherwise equals GetNeedToPay(). Storing and then loading a selection round-trips under the game-name-plus-list-name key and doesn't bleed between games. UpdateList sets the purchased flag on every item that has the component and doesn't throw on elements without one. StartBuyDialogIfNeeded returns false when bought or when NeedToBuy is false, and returns true only after the purchase is opened.